Opening an attachment record whose parent work-history entry or attachment type no longer exists crashes the page. Instead, the navigation property should come back empty, so orphaned or half-deleted attachments can still be shown and cleaned up rather than breaking every screen that touches them.

In the non-corporate work history attachment model, two lazy navigation properties each build a SELECT by EntryID. One uses NoncorporateWorkHistoryFK and the other uses AttachmentType. Each passes the query to a DTO `_X` helper and takes element [0] of the result. If no row matches, indexing the empty result throws. A missing parent therefore surfaces as an exception from a property getter instead of a null reference the caller can check.

I'll replace the indexing with FirstOrDefault(), so an empty result yields null and a found row behaves exactly as before. Wrapping each getter in try/catch or checking the count first would also work, but FirstOrDefault expresses the intent in one call. I'm applying it the same way across the sibling attachment models so they stay consistent. FirstOrDefault needs System.Linq, so I still need to check whether this file already imports it.

One edge case: when the result is null, the backing field stays null, so every later access runs the query again. That is acceptable, but worth knowing.

A test should pin down three things. A nonexistent parent id returns null without throwing. An existing id returns the record. A second access reuses the cached instance.